The game code is cluttered. There is a hard-coded bullet cap of 60 in the bullet pool check, a misleading "bulletsPool" name for a pool that holds every kind of object, and redundant casts and conversions. Gameplay limits should live in one shared place, and names should say what things are, so the code is easier to maintain. Behaviour must stay the same.

In GameWorld, the bullet reservation check counts all BulletBase children under pool.Root, inactive ones included, and compares that count plus the requested count against a local maxBullets of 60. A magic number buried there is easy to miss when tuning. The profile code has the same kind of literal for its weapon and building slot counts, so I am moving these limits into a shared GameConstants class. The bullet check will then read GameConstants.maxBullets. That constant has to stay 60, or the reservation and warning behaviour changes.

The root object for MultiObjectPool is called bulletsPool even though GlobalPrefabs caches all pooled objects into it, so I am renaming it poolObj. Its name "ObjectPool" and its parenting stay the same. prefab.name is already a string, so the ToString() call in the autoSound branch does nothing and can go. None of this changes behaviour. A quick check should confirm that more than 60 concurrent bullet requests still trigger the warning path.